Activating the demo feature a second time, for example after deactivating it, fails. The receiver tries to add the "DemoField" column to the "Tasks" list again even though the column already exists. Separately, the install and uninstall handlers throw when the properties carry no feature, as in a farm-level context. Reactivation should succeed, and install and uninstall should still write their event log entries.

Right now FeatureActivated calls Fields.Add("DemoField", SPFieldType.Text, false) on the "Tasks" list every time it runs. FeatureDeactivating probably does not remove the column, even though the test expects the field to be gone afterward. So an activate, deactivate, activate sequence adds the field twice and probably fails. I will guard the add with Fields.ContainsField("DemoField") instead of catching the exception. The check states the intent, and it doesn't hide unrelated failures such as a missing "Tasks" list. FeatureInstalled and FeatureUninstalling cast properties.Feature.Parent to SPWeb only to hold the result in a local, and when Feature is null that dereference throws before the log entry is written. A null-conditional on Feature keeps the local and avoids the throw.

The cast of a null Parent to SPWeb just yields null, which is fine because web is unused there. The test should activate twice with a deactivate in between and check that nothing throws. It should also pass properties with Feature set to null into install and uninstall and confirm that both still log "FeatureInstalled" and "FeatureUnInstalling".